When another user has changed an element since the client loaded it, the block save path reports the conflict as the generic "Locked" multi-user exception kind. The client cannot tell this case apart and so cannot tell the user what happened. The save should report it as a lock held by another user.

In this save routine there are two places where the write is refused with MultiUserException and MultiUserExceptionKind.Locked. The first is when the type key matches but the version differs. The second is when the port's version no longer matches the stored one. Both mean another user touched the element in the meantime. "Locked" is vague, and the same situation is reported with an assortment of kinds elsewhere: EntityIsAlreadyCheckedOut, WriteConflict, StaleState and others. I am moving these sites to the more specific kinds, and here that is ElementLockByAnotherUser, matching the other block services. I considered EntityVersionConflict, which fits a pure version mismatch. I keep the block services consistent with the lock kind instead.

The control flow stays the same. Only the kind passed to the exception changes, so the throw still happens before session.SaveOrUpdate(targetEntity). Any client or server code that switches on Locked probably needs a look so it handles ElementLockByAnotherUser. A test should force a version mismatch on both paths and assert the exception's kind, and check that nothing is saved.